Several tests that touch the program's log each carry their own hand-written set-up and tear-down. Each one makes a temporary folder, points the log somewhere else, saves and restores the shared globals, and deletes the folder afterwards. The copies have drifted apart. Some also move the users' data folder and some do not, and one never closes the log it opened. Any test that uses the log should run against a fresh temporary folder, should leave the program's real log and data folder alone, and should always put everything back and clean up, even when an assertion fails.

Today each log-touching test builds its own temporary folder and performs its own save-and-restore of the globals. The folder is named with an "issue6_" prefix in the viewer and options tests and a "RuleTests_" prefix in the rule tests. The saved globals are `g_LogFile` and `g_LogStream`, sometimes along with `g_UsersAppDataFolder`, `g_RdsSupported`, `g_AutoEject` or `g_MaximumLogSize`, all packed into a tuple. Each test sets `g_LogStream` to Nothing, points `g_LogFile` at CartLog.txt in the folder, and unwinds everything in a Finally. The copies are not the same. The options-view test never moves `g_UsersAppDataFolder`. The closing test moves neither the data folder nor calls `CloseLog` in its Finally, yet still deletes the folder. In the viewer tests the folder is created outside `OnUi`, before any Try, so a failure in `StartMainForm` leaves it behind.

The cause is just repetition. Every new test that needs an isolated log copies the pattern again, and each copy is a chance to forget one global or the close. I want one helper in the shared TestApp module, `WithLogIn(body As Action(Of String))`. It creates a fresh folder under the temp path, saves `g_LogFile`, `g_LogStream` and `g_UsersAppDataFolder`, clears the stream and points both paths into the folder. Then it calls the body with the folder path, and in its own Finally it calls `CloseLog`, restores the three globals and deletes the folder. The log is left unopened on purpose. The rule test asserts that `AppendLog` returns False before `OpenLog`, and the other tests call `OpenLog` themselves once they are ready.

I also considered a disposable scope object used with a Using block, and an xUnit fixture. A fixture shares one folder across a whole class, but these tests each need a clean log. A lambda fits the way the tests are already written, since they nest inside `OnUi(Sub() ...)` closures. It also hands the folder path straight to the one test that needs it, the RDS test, which reads RDS\RDS.txt under it. Only the log and data-folder globals belong in the helper. `g_RdsSupported`, `g_AutoEject` and `g_MaximumLogSize` stay saved and restored by the tests that change them, each now a single typed local instead of a tuple slot.

Ordering is where care is needed. In the RDS test, stopping and ejecting the cart must happen while the log still points at the temp folder, so that Try/Finally moves inside the body. The body already calls `CloseLog` before reading the file, and the helper calls it again afterwards. The old Finally did the same double close, so `CloseLog` probably tolerates it, but I should confirm. The closing test keeps its outer Try for the settings, opacity and eject, with the helper wrapped around only the part that opens the log and answers Yes. Its `Assert.Contains` still reads CartLog.txt from the temp folder.

A side effect is that the options-view and closing tests now also have `g_UsersAppDataFolder` redirected. Anything those paths write under the data folder will probably land in the temp folder rather than the real one. That is the intent, but I should check that nothing in those flows relies on the real data folder. The RuleTests log test folds into the same helper. Its Finally shrinks to restoring `g_MaximumLogSize`, and the old "If Directory.Exists" guard goes away because the helper always creates the folder first.

The assertions themselves stay the same, so the tests should pass exactly as before. After a run, the program's own log should contain nothing from these tests, and no QuasaZoTests_ folders should remain in the temp directory, even when one of the assertions inside the body fails.